The state list in `Enumerados.UF` is wrong and incomplete. Bahia appears as "BH" instead of its official abbreviation "BA", and Mato Grosso do Sul is missing entirely. Any dropdown or table built from this enum therefore shows a bad code and lacks a real state. Correct it and cover it with a test.

The `UF` enum in the domain assigns Bahia the member `BH = 5`, which is not the official abbreviation. It also stops at `TO = 26` without `MS`. `EnumHelper.RetornaListaDeItensDoEnumerado` builds item lists from the enum, and the description for `UF` members appears to be the member name itself, so users currently see "BH" and can never pick Mato Grosso do Sul. I am renaming `BH` to `BA` but keeping value 5, so any persisted numeric values keep their meaning. `MS` goes at the end as 27 rather than being inserted alphabetically, because renumbering would shift every stored value after it. Any code that references `Enumerados.UF.BH` by name will stop compiling, so I still need to search the project for it.

In the existing enum helper test, I will request the `UF` list without the "all" or "select" extra entries. The test should then assert that the descriptions contain "BA" and "MS". That pins down both the rename and the new state through the same path the UI uses.